Importing a choreography shape whose sub-shapes are named like "Start_C1" or "Start_M2" fails or drops those sub-shapes. The numeric suffix is read wrongly, so the comparison against the shape's Participants or TaskLabel count never works. These shapes should be collected into the choreography container as intended.

In this container logic, each sub-shape name first has "Start_" stripped to check whether it begins with "C" or "M". The number is then parsed by removing "_C" or "_M" from the original name. For a name like "Start_C1", removing "_C" leaves "Start1" rather than "1". Convert.ToInt16 on that string throws a FormatException, or at best never yields the index. So the comparison against Ext_GetCellFormulaU("Participants") or "TaskLabel" never does its job. The fix is to remove the full prefix, "Start_C" or "Start_M", so that only the digits remain.

I considered trimming by position or parsing digits with a regex. Stripping the exact prefix matches the naming the StartsWith checks already assume and keeps the change small. One edge case still needs a look: names where "Start_C" appears other than as a leading prefix. Another is cell formulas that are not plain integers. A test should cover names such as "Start_C2" with Participants equal to 2 or 3 and "Start_M1" with TaskLabel equal to 1. Both should be added, and indices above the limit should be excluded.